When a collection is saved, its persisted record does not say which document owns it, or whether it is that document's selected collection. After reload, the ownership and the selection are lost or have to be guessed. Loading an image into a collection also calls back into the document, which has already started that load. The saved record should carry both facts, and image loading should go through the document only once.

The persistency object built for a collection records ParentCollectionPK, ProjectPK, the variant ids and similar data. It has nothing tying the collection to its PersistentDocument and nothing marking whether it is the document's selected collection. I plan to set CollectionDocumentPK to PersistentDocument.DatabaseID. I will also set SelectedInDocumentPK to the same id when IsSelectedCollection is true, and to null otherwise. A nullable back-reference fits a one-to-one "selected collection" link better than a boolean, because only one collection per document should point at the document that way. I still need to check that PersistentDocument is never null when this runs, and that the persistency class and schema already have these two properties.

The image-loading method now calls PersistentDocument.InsertLoadedImageIntoCollection whenever AddImageCore succeeds. That document method is what calls this one, so the flow loops back into the document. I will drop the callback and keep only AddImageCore, and leave a comment saying the document does the rest of the loading work. A test should save and reload a document with several collections and check the selected one. Another should load an image and confirm the document-side insertion runs exactly once.